In the test scene the pause buttons all sit on top of one another at the canvas centre. A pointer test therefore only proves that the topmost button wins, not that the pointer selects the button it is over. The settings rows also carry no labels. I want the scene laid out like a real menu, with buttons stacked downward and labelled rows, and the tests should prove two things: hovering picks the right button, and switching language relabels the settings screen.

Today the pause-menu test puts the pointer at (30, 10) and expects MenuIngame/Exit to be selected. That only works because every button overlaps at the canvas centre, so the last-built button catches the hover. Now that the scene builder stacks the pause buttons downward from the centre, that point lies over Continue. To show that hover actually moves the selection, I first press Down so the selection leaves Continue. Then I put the pointer at (30, 10) and expect Continue to come back. Then I move it to (30, -190) and expect Exit, with the marker following. The cursor position assertion has to change to the new point, and the cursor must still be the last sibling. I am not hard-coding which button Down lands on, since the pointer check alone decides what passes.

For the language check, the test already switches to "ru" with Left and confirms that Textos returns "Отмена" for Cancel. That proves the text table changed, not that the visible screen did. So I also assert that settings.txtLang shows "Русский" and that the Back button's label, found at Back/txtBack, reads "Назад". That path probably depends on the name the scene builder gives the label inside its buttons, which I should confirm. This needs the TMPro import for TMP_Text.